The validation code is cluttered with casts that do nothing: values are cast to types they already have, or to types the receiving call does not require. They make the code harder to read and hide which conversions actually matter. Remove the redundant ones without changing behaviour.

In this file, the sub-element check loop assigns `objElem[idx]` to `objDef` through an explicit `(viObjectDef)` cast. The indexer probably already returns that type, so the cast adds nothing. The cast to `viSubElementDef` on the next line is a real downcast and has to stay. When the path is built, `m_stcPath.ToArray()` returns an `object[]`. Each item is cast to `viPathItem` only to be handed to `arrPath.Add`. That list is probably non-generic and accepts `object`, so the cast is just noise. The same clean-up runs through the related files: `(object)` before null checks on strings, `(string)value` in setters, and upcasts to `viSegment` and `viMessage`.

One edge case is the `viPathItem` cast. Today it also checks types at run time, and that check goes away. I need to confirm that `m_stcPath` only ever holds `viPathItem` entries and that `PathCleanup` or later code still casts them where it needs to. The reverse-order copy and the trailing `viPathItem` for `objSegm` must stay as they are. A test should pin down that validation of a sample message gives the same info list and path output as before.